The ResultAreaBase record class and its nested child collections reach their tables through chains of cryptic single-letter accessors like `database.a().a().a(criteria)`, and they locate records with unreadable index helpers such as `jfz`, `jgb` and `jgd`. Nobody can tell from reading the code which table a lookup hits or what comes back. The child collections also do not report which table and owner filter they represent. I want ResultAreaBase to reach its tables the way the other record classes now do, with readable, typed lookups. Each collection should expose its backing table and its owner criteria.

Right now every data path in ResultAreaBase goes through the same opaque chain. FindResultAreas, GetProperty and GetProperties call something like `context.a().a().a(...)`. The database-table hookup in the dataset-changed handler calls `database.a().a()`. The default-resource cache resolves its key through one of these chains as well. The nested collections for projects, child result areas, wishes, dreams, goals and guiding principles each have a Select method that builds a combined RecordSelectCriteria from the caller's criteria plus ownerCriteria and feeds it into yet another such chain. Their Remove and Contains methods depend on private index helpers whose names say nothing about what they do.

The cause is that table access was never spelled out here, while neighbouring classes have since moved to a common vocabulary. ObstacleListView, JournalEntry, Project2 and DreamImpact now reach tables through `TableOf(DataSetBase.RecordType.X)`. They call `Select(criteria)` and then `ToArray(typeof(T))` to get typed arrays, use the indexer for key lookups, use `GetPropertyInfo` for property metadata, and call `SetDatabaseTable` with a resolved table. I'll rewrite this file in the same style. For result areas, projects and resources I'll use the `MasterResultAreas`, `MasterProjects` and `MasterResources` accessors where they fit. Everywhere else I'll use `TableOf` with the matching record type: WishesTable, DreamsTable, GoalsTable, GuidingPrinciplesTable and ResultAreasTable. In the Remove and Contains methods, the cryptic index helpers give way to `IndexOfRecord`, which probably lives on RecordCollectionBase. I still need to confirm that it takes these record types and returns a negative value when the record is missing, because the existing `index >= 0` checks depend on that.

I considered keeping thin per-table wrapper methods with meaningful names instead of calling the tables directly. That would add yet another layer of one-off helpers, though, and the sibling classes have already dropped exactly that style. Using the generic table API keeps this file consistent with the rest.

Each nested collection also gains `GetTable()` and `GetSelectCriteria()` overrides. They return the same table the collection selects from and its ownerCriteria. This means the base collection can probably load or refresh its contents without any per-class knowledge. I need to make sure each override returns the same table its Select method uses; a mismatch there would quietly populate a collection from the wrong table. The owner filters themselves stay as they are, so the rows the collections match should not change.

On edge cases: `Select(...).ToArray(typeof(T))` has to produce an array of the exact element type, otherwise the cast to `ResultArea[]`, `Project3[]` and the rest fails at runtime. For the default resource, the indexer returns an object, so I cast it to `Resource2`. I should check what the indexer returns for a missing key; the null check on the database is unchanged, but the cached value could now be null. The old code cast the database to DataSetBase. That cast is unneeded now if PlannerDatabase exposes `TableOf` and the Master accessors, but I have to verify that it does.

Other record classes in the same family are moving to this pattern alongside this one, and any caller of the old helpers needs a check. For tests, I want each collection's Select method to return only the records whose owner id matches. Contains and Remove should behave correctly for both present and absent records. The GetTable and GetSelectCriteria overrides should match what Select uses. GetProperty should resolve a known column name, and the default-resource lookup should return the same resource for a given key as before.